In the trading annotation's point-update code, the block that runs when point D (index 4) moves uses local names that say nothing about what they hold: lastAnnotationLine1, lastAnnotat and lastPolygonAnnotat. They look like truncated copy-paste leftovers. A reader has to trace the tag strings to learn which line or polygon each one is. Rename these locals so each says which piece it refers to, with behaviour kept exactly as it is.

When index is 4, this code looks up the annotation tagged "FourthPolyLine" and the one tagged "FifthPolyLine1" in Annotations. For each one it finds, it sets X2 and Y2 to the new x and y. It then fetches the polygon for PolySecondId through GetPolygonAnnotation and calls UpdateBasePoint(2, x, y) on it when it is not null. The comment says D drives the ends of the B-D and X-D lines and the second triangle's last vertex. The local names don't match that. "lastAnnotationLine1" and "lastAnnotat" hide which line is which, and "lastPolygonAnnotat" hides that it is the second polygon.

I will rename these locals after what they look up: fourthLine, fifthLine and secondPolygonAnnotation. Those names map straight onto the tag strings and PolySecondId. I considered renaming them after the geometry, as the B-D and X-D lines. But that ties each name to my reading of which tag draws which leg, and I haven't checked it, so I stay with the names taken from the tags. The tag strings, the null checks, the early return for index != 4 and the vertex index 2 all stay as they are. Only local identifiers change, so no other code needs updating. Any existing test that drags point D and checks both line endpoints and the polygon's third vertex should still pass unchanged.